The country search filters use two lambdas, a prefix match and a fuzzy match, whose parameters are called value1 and value2. Nothing in those names says which is the user's typed query and which is the country label being tested, yet the logic treats them very differently: only the first is trimmed and length-checked, and the length comparison picks which one calls the Dice comparison. The comments already speak of "query" and "label". I want the code to read the same way, with no change at all in which countries match.

Right now defaultTextSearch trims value1 through With, returns false if the result is null or empty, and otherwise checks whether value2 starts with it, ignoring case. fuzzyTextSearch trims value1 the same way. It rejects queries of two characters or fewer, and labels whose first letter differs from the query's, ignoring case. It then derives a closeness threshold between MinAcceptableDiceCoefficient and MaxAcceptableDiceCoefficient from the length gap, and calls DiceCoefficient on whichever of the two strings is not longer. The surrounding comments say "query" and "label", but the body says value1 and value2, so anyone reading it has to work out the roles from usage. That is easy to get backwards, because the branch swaps which string is the receiver.

The fix is a rename only. value1 becomes query, value2 becomes label, and the existing local text stays as the trimmed query. I am deliberately not folding the two lambdas into a shared helper or touching the threshold arithmetic, even though the same logic is repeated elsewhere. A rename can be checked by eye against the current behaviour. A restructure would need its own review and would mix a readability change with a possible behaviour change.

The same pattern lives in the other places that set up country and region filters, so I rename there too and keep the vocabulary consistent. One of them has an extra lambda, doubleTextSearch, with a third parameter that is checked as a second prefix target. It probably holds a code, so I'll call it code. In one of those files the With call trims the outer variable inside the lambda instead of using x. I keep that exactly as it is apart from the name, so the rename stays purely mechanical.

Since nothing should behave differently, tests should pin the current results rather than new ones. A blank or whitespace-only query matches nothing in either search. A two-character query gets no fuzzy hits. A first-letter mismatch is rejected. A 10-character query against a 5-character label needs a Dice score of at least 0.55, and equal lengths need 0.4. Prefix matching ignores case. If those pass before and after the rename, it is safe to ship.